The window's 2D drawing has no end-to-end check of two things users rely on. Overlapping objects must be painted in ZValue order, so a higher ZValue stays on top. A labelled point's text must be placed at that point's screen position. Both should be pinned with a real rendered frame, so a regression in draw order or label placement is caught at once.

The window tests already render frames through TestWindow and inspect pixels with its Near and Count helpers. I want one more Fact that builds a scene whose result hangs on ordering and placement. The scene holds two identical circles at (5,5) with radius 3, red with ZValue 2 and blue added after it. Insertion order alone would leave blue on top, so if the pixel at (160,120) reads red, ZValue decides the order and insertion order does not. A labelled yellow point at (0,10) and a plain black point at (10,0) stretch the bounds to (0,0)..(10,10). That puts the labelled point at the window's top-left corner, which I expect to be (40,20). The label should then appear just to its right.

I only check the label loosely, by counting more than 10 yellow pixels in a 60×16 crop starting at (44,5). I do not compare exact glyph pixels, because font rendering differs between machines. The transform maths has its own unit tests elsewhere, so this test stays about drawing.